The test classes each keep their own copies of the same small helpers: reading what the screen shows at a path, getting the saved data, and pressing play and waiting. StartTests' copy of the screen reader even takes paths without the "UI/" prefix, unlike the others. The tests should share one consistent set of helpers so they stay in step.

Right now PlayTests, MetaTests and StartTests each have a static Shown(GameHost, path). It finds the first line of host.Screen() that starts with the path plus ": " and returns the rest of that line, or null when no line matches. StartTests differs: it prepends "UI/" itself and cuts path.Length + 5 characters. The "press PlayButton, then wait 0.5f" step is also written out in StartTests' Play, in PlayTests' Play and in MetaTests' PlayLevel. StartTests also has its own Saved helper.

I'll move all three into TestScene as extension methods on GameHost. Shown takes the full path, such as "UI/MainMenu/Level", and keeps the null result for "not shown". That means StartTests' calls need "UI/" added to their paths. Each class then drops its private copy and calls host.Shown, host.Saved and host.Play. TestScene needs System.Linq for FirstOrDefault. The existing assertions, unchanged in what they expect, serve as the tests.